Two tests in RingAndOuterTests are named with work-tracking prefixes, Job14_TwoStepRing and Job15_OuterCourseBlacking, rather than for the behaviour they check. The prefixes mean nothing to readers or in test runner output. The tests should be named only for what they verify.

In RingAndOuterTests, two [Fact] methods carry numbered job prefixes. Job14_TwoStepRing builds a CourseRing from a BTC→ETH and an ETH→BTC info. Job15_OuterCourseBlacking builds an OuterCourseDomain named "best" and a ViewActualOuterCourses over Outer(4). The prefixes describe nothing about the behaviour, and they make filtering and reading test output noisier. I will drop the prefix and keep the descriptive part, so the names become TwoStepRing and OuterCourseBlacking. The test bodies stay the same.

Renaming a method in this class should not collide with anything, but I still need to check two things. There should be no other method in the class already called TwoStepRing or OuterCourseBlacking. I also need to search the project for filters or scripts that refer to the old Job14_ and Job15_ names, because those would stop matching. Other test files with the same Job prefixes probably need the same treatment. No new assertions are needed, since the behaviour under test does not change.